Changing the phone number fields in the settings dialog does not reliably take effect on the rebuild that Apply starts. The phone number cache picks up its search fields and folders as soon as the rebuild is requested. If that happens before the command has saved the new fields, the cache is built from the old ones. A field that was removed can still match callers, and a newly chosen field is not searched. One Apply should be enough for the rebuild to use exactly the fields it saved.

Today `Initialize` reads `Settings.SearchFields` and `_mapiFolderCache.Folders` on the calling thread and only then hands them to `Task.Run`. Apply probably asks for the rebuild before it has finished saving, so the worker captures stale fields. The current test hides this. It applies twice, checks that the mobile number is still found after the first Apply, and only waits for it to be gone after the second Apply. I could reorder the save inside the dialog's command, but every caller of `Initialize` would then have to remember that ordering. Instead I want the cache to defer the whole build through the synchronization context it was created on, which is Outlook's UI thread. It then starts only after the current command returns, and reads the fields and folders inside the worker. Cancellation of a running build stays where it is. `Initialize` then returns nothing, so I still need to check whether any caller awaits the returned task.

The test environment's inline context currently runs each post immediately under a lock. A post made during Apply would therefore run in the middle of it, which is not how the UI thread behaves. I'll make it queue posts that arrive while another post is running. I'll also make `OnUiThread` run its work as a post. The test should then swap the mobile field for the pager field, run Apply on the UI thread, and wait until the pager number is found. It should also assert that the mobile number is gone and the landline is still found. With normalization off, a later Apply should leave the pager entry in place.